The thumbstick on the animated 6DOF controller model does not follow the real stick. When I tilt left and then swing right, the model keeps its left tilt and leans both ways at once. Letting go of the stick leaves it frozen at the last tilt, and a press stays shown after I slide off the centre. The stick also moves while another button holds the thumb slot. The model should show only the current tilt, go back to neutral on release, and stay still while another button owns the slot. Otherwise the on-screen hand misleads players.

In the touching branch of the stick handling, everything under `isThumb` except the press check runs whatever `thumbStatus` is. The press check also requires `pressStick`, so a press is only written while the stick sits inside the `fX`/`fY` centre window. For each axis the code writes `strStickLeft` only when x is below `mid - offset`, and `strStickRight` only when x is above `mid + offset`, with up and down handled the same way on y. The comment says it plainly: only one side per axis is written per frame, and 0.49 to 0.51 writes nothing. On release, the untouched branch clears `thumbStatus` and `isThumb` and writes `strStickTouch` as 0, but it leaves the tilt and press floats alone.

So every bug is a stale animator parameter. Animator floats hold their last value. If you tilt left to 0.3 you get `stickL` 0.4. If you then move to 0.8, `stickR` becomes 0.6 but `stickL` keeps 0.4. Tilting off-centre while pressed skips the press block entirely, so `strStickPress` stays at whatever it last held. Releasing the stick leaves everything frozen. And because the outer condition is just `isThumb`, the stick keeps writing tilts while another button owns the slot.

I could reset all five floats to zero at the top of every touching frame and then write the active side. But that writes each parameter twice and still does nothing about the ownership problem. Instead I'll give each side an explicit else that writes `fZERO`, so every frame sets all four directions exactly once. I'll move the `thumbStatus == ThumbStatus.STICK` test up into the outer condition, next to `isThumb`. That way a foreign owner suppresses every stick write. The claiming branch becomes `else if (!isThumb)`, so it still runs only when nothing owns the slot and does not fire when some other button holds it. Inside, `pressStick` moves into the press condition. The press then gets its pressed value only when centred and pressed, and falls to its other branch otherwise instead of being skipped. On release, where the stick gives up the slot, I'll zero press and all four directions along with resetting the status.

Edge cases follow from that. Inside the dead zone, both sides of an axis now read 0 instead of keeping old values. That matches the reworded comment. The frame that claims the slot still writes only touch, so tilt starts a frame later, as before. The touch float still goes to 0 every untouched frame whatever owns the slot, and I'm leaving that alone. I should check that the hidden else of the press block really writes 0, and that the release reset only runs when the stick owned the slot.

The test should go through the real sequence. Touch the trackpad with the stick at 0.3 and check `stickL` is 0.4. Then set the stick to (0.8, 0.5), step one frame, and check that `stickL` is exactly 0 and `stickR` is 0.6. Finally stop touching, step a frame, and check that `stickR` is 0. That pins down both the opposite-side clearing and the release reset.